Converting raw codes to voltage goes wrong for high-resolution channels. For subsystems that report 32-bit (and probably 31-bit) resolution, both the straight-binary and the binary-offset paths produce wrong voltages: the full-scale divisor and the sign-bit mask come out wrong, so readings are scaled badly or land in the wrong half of the range. Code-to-voltage conversion should be correct across the whole supported range of resolutions, with 12- and 16-bit results unchanged, so that high-resolution hardware gives usable measurements.

Both conversion routines in this file build their scale factors from an int shift. The straight-binary path divides by `1 << Resolution`. The binary-offset path builds `numCodes` as `1 << (Resolution - 1)`, uses it to test the top bit, masks `code` with `numCodes - 1`, and (in the second routine) divides the range by it to get `halfrange`. In C#, shifting an int uses only the low five bits of the count. So at Resolution 32 the divisor `1 << 32` is 1, not 2^32. At Resolution 32 the binary-offset `numCodes` is 2^31, which wraps to int.MinValue, a negative value. That breaks the sign test and the halfrange arithmetic.

The fix is to do the shifts in 64-bit arithmetic with `1L` and keep `numCodes` as a long. Widening `code` itself would spread changes through callers. Casting the result back to int, on the other hand, would bring the overflow right back. The mask is the one place that has to return to the width of `code`, which is probably an int given the compound assignment. So I cast `numCodes - 1` to int there. At Resolution 32 that value is 0x7FFFFFFF, which fits, so the cast loses nothing. For ordinary resolutions such as 16, every value is the same as before. The helper routines elsewhere that convert both directions use the same shift pattern, so they need the same treatment to stay consistent.

Tests should convert known codes at 32 bits in both encodings: code 0, the midpoint, and the all-ones code. They should check the expected minimum, zero and near-maximum voltages. They should also confirm that 12- and 16-bit conversions give exactly the values they did before.